When the "new scene" button loads a saved game, the saved position is applied to the button itself in the old scene. The player in the newly loaded scene never ends up at the saved spot. The saved position should be applied to the player object in the loaded scene.

Right now newscene.OnClick reads x, y and z from PlayerPrefs, starts the scene load, and then sets its own transform.position. The doc comment even says the position lands on this object in the current scene. The load only takes effect at end of frame, so this object is gone once it does, and the player in scene 8 is never moved. The fix is to defer the placement. I'll hook SceneManager.sceneLoaded and, in that callback, unsubscribe first so it fires once. Then I find the object tagged "Player" and give it the saved Vector3. Setting the position before the load can't work, since the player object that ends up in scene 8 is found only once that scene has loaded.

The existing PlayerTests assertion pins the wrong behaviour, since it checks the button's position, so it has to go. In its place, the test registers its own sceneLoaded handler that builds a "Player"-tagged object. After Host.Step it checks the build index is 8 and that this player sits at (1, 2, 3). That handler has to be added before OnClick subscribes, so the player exists before PlacePlayer looks it up. I'll also assert the arrow's z stays at 0.